Two comments in the pirate event creator refer to methods called fkv() and foh(). The code beside them actually calls GetPlayerLevel() and GetFriendsVisited(). The comments should name the real methods so readers aren't sent looking for functions that don't match the code they describe.

There are two comments that name methods the code beside them doesn't call. In the method that returns the "Attack PvP General" EMEvent, the comment says the label is fkv() padded to three digits. The label is actually built with string.Format("{0:000}", GameManager.Instance.GetPlayerLevel()). In the friend-visit analytics, the comment says foh() is read when the event is built, but the value comes from LocalPlayerData.GetFriendsVisited(). The cryptic names are unclear and don't help anyone trace the logic.

The fix is only to replace those two names with the methods that are really called, and to leave the rest of each comment alone. The padding example and the note about when the caller updates the visit count stay as they are. Nothing executable changes, so no other code needs to move and no test is needed. The edit only touches comments.